Saving the game to one slot can corrupt the companies saved in another slot. Company 1 in slot 2 and company 0 in slot 3 end up writing to the same stored entries. Their names, focus scores, experience, prestige and market share then overwrite each other, so loading a slot can bring back another slot's companies.

Separately, each factory's total production is saved but never restored on load, so it comes back wrong after loading.

Each slot's companies should load back exactly as they were saved, and factory total production should survive a save and load.

The saver writes company data in a loop over OyunBaslangic.Sirketler, and every key starts with (i + a). Both the index and the slot number are integers, so C# adds them before joining the result to the field name. The prefix is therefore the sum of the two, not the pair. The existing comment says as much: company 1 in slot 2 gives "3", as do company 0 in slot 3 and company 2 in slot 1. The loader uses the same sum, so it reads whichever write reached that key last, and that can belong to a different slot. Every company field shares the one prefix, so the whole record collides, not just the name.

The factory keys just above already avoid this. They build i + " " + a + field, and once a string enters the expression the numbers are concatenated instead of added. I'll give the company keys the same shape: index, a space, the slot, then the field. So company 1 in slot 2 gives "1 2Şirketİsmi" and company 0 in slot 2 reads keys starting "0 2". The space matters. Without it, index 1 in slot 12 and index 11 in slot 2 would both produce "112". I could invent a different scheme, such as putting the slot after the field the way the slot-level keys do. Copying the factory pattern keeps one convention for per-item keys and makes the two loops easy to compare.

The saver and the loader have to change together, all twelve keys in each: the name, OdakPuanlari[0] to [4], tecrubemax, tecrubedolacak, DunyaPrestijHesaplayici, DunyaPrestij, DunyaTalep and DunyaTalepHesaplayici. If one key is missed on either side, that field reads the PlayerPrefs default instead of the saved value. I'll update the comments above both loops to describe the new prefix. The old comment would otherwise describe a collision that no longer exists.

While reading the factory section I noticed that FabrikaToplamUretim is saved with SetInt but has no GetInt in the loader. FabrikaToplamMaliyet is loaded, so after a load the cost is right but ToplamUretim keeps whatever it held before. I'll read it back with GetInt from the same i + " " + a key, placed next to the ToplamMaliyet read.

One cost comes with this. Slots saved under the old scheme have company data only under the summed keys, and the new loader will not find it. For those slots the company fields come back as the PlayerPrefs defaults: empty names and zero scores and floats. I could fall back to the old key when the new one is missing, but the old data is unreliable wherever slots collided, so a fallback could load the wrong company. I'll accept that older saves need to be saved again. The loop still indexes OdakPuanlari up to 4, so each company still needs at least five entries, as before.

A test should save different companies into slots whose old prefixes collided, for example slot 2 and slot 3. It should then load each slot and check that every company field matches what was saved in that slot, not the other one. It should also save factories with nonzero ToplamUretim and ToplamMaliyet, change both values in play, load, and confirm both come back to the saved values.